The page of payment and service points has two lists, the full list and the search results, and each builds its place rows from a separate, nearly identical copy of the same layout: type icon, town, kind, address, hours, an "Ir" label and a go icon that runs the tap command. Any layout fix has to be made twice, and the copies have already drifted in small ways, such as how the tap command's source list is found. I want one shared row definition, so both lists keep their current colours, the search rows keep their separator line, and tapping the go icon still works.

Right now each template's LoadDataTemplate builds its own Grid from scratch. Both grids have the same four columns (30, star, 15, 30) and four auto rows. Both put the type icon in column 0 spanning all four rows, bound to cd_PuntoPago through EsPuntoPagoToImagenConverter. Both put four small labels in column 1 (CentroCiudad, cd_PuntoPago through EsPuntoPagoToStringConverter, direccion, horario), an "Ir" label in column 2 and the ic_ir image in column 3. The image carries a TapGestureRecognizer bound to BindingContext.TapImageCommand with the row item as parameter. The ListaDirecciones copy colours the town and "Ir" Navy and the rest Gray. The search copy uses one grey, Color.FromRgb(85, 86, 85), for everything and adds a fifth row for a separator BoxView.

The problem is duplication, and it has already drifted. The search copy finds the command source with root.FindByName<object>("ListaDirecciones"). The other copy uses the root.ListaDirecciones field. The search copy also sets Source = "ic_ir" as a string rather than ImageSource.FromFile, sets an explicit zero Margin, and computes the font size once. None of these changes the result: the string converts to a file image source, zero is the default margin, and the named size is the same value either way. But every such difference is something a reader has to check.

I'll pull the shared part into one static helper on the page. It takes the root plus two colours, one for the town and "Ir" and one for the other texts, and returns the Grid. ListaDirecciones passes Navy and Gray and wraps the grid in a ViewCell. The search template passes its grey twice, then adds the 2.45 row and the separator to the returned grid. I prefer that to the obvious alternative of having the search template call the other template's LoadDataTemplate and unwrap the ViewCell. That route would force the Navy/Gray colours on the search rows and tie one template's output to the other's wrapper. Keeping the separator outside the helper also leaves the helper exactly four rows, matching the row spans of 4 on the icon, "Ir" and go image. The search template appends the fifth row after those views are placed, so the spans still stop above the separator.

For the command source I'll use the root.ListaDirecciones field everywhere instead of FindByName. It is typed, and I still want to confirm that InitializeComponent assigns that field before any row is built, because the binding captures the value at row creation. If the field were still null, the search rows would silently lose the tap. Both lists keep pointing at ListaDirecciones, not at ListaDireccionesBusqueda. That is how the search copy already behaves, so it assumes both lists share the view model.

The helper must keep creating fresh controls and converter instances on every call, since each cell needs its own. The separator code after the helper stays as it is: it still adds the row definition and places the BoxView in column 0. I'll check that its row index and column span still line up with the grid's shape now that the first four rows come from the helper.

A test should render a row in each list and check the colours: Navy town and "Ir" with Gray texts in the main list, uniform 85/86/85 grey in the search list. It should confirm the search rows still show the separator under the text, and that tapping the go icon in either list runs TapImageCommand with the tapped place as parameter while taps elsewhere on the row do not.